Tapping a slider ad can fire the click handlers of earlier ads, and the icon press may be handled more than once. This happens when loadAd runs more than once on the same AdSlider. A click should run only the callback for the ad currently loaded, once per press.

Right now loadAd adds onImageClicked to OnImageClicked with +=, so every call stacks another handler and a single tap runs all of them, including handlers for ads no longer shown. It also adds onIconPressed to btn_icon.OnClick on every call. A second load on the same slider therefore probably makes one press call onIconPressed twice, and through it the stale OnImageClicked handlers. I assign OnImageClicked instead, so a later load replaces the earlier callback.

For the button I unsubscribe onIconPressed just before subscribing it again. I keep +=/-= on btn_icon.OnClick rather than assigning it, because other code may add its own handlers to that event and assignment would drop them. Removing a handler that was never added does nothing, so the first load still works. A test should call loadAd twice with different callbacks, simulate one icon press, and check that only the second callback runs, exactly once.